Network callbacks across the client check for a successful server response in several different ways. Some compare against a Prime31 plugin enum (P31ErrorCode.Success), some against a bare 0, and some against ZGameNet.Error.OK. That makes the success check hard to read and easy to get wrong. All handlers, starting with the registration screen, should test for success against one shared game-network value.

In the registration object, the four response handlers (ID check, password check, a second availability check and the final sign-up) each switch on `result` and treat `(int)P31ErrorCode.Success` as the success case. That enum comes from a third-party plugin and has nothing to do with our own server protocol. Its value only happens to line up with what ZGameNet reports. The phone-verification screen does the same thing. Elsewhere the handlers use a literal 0 or `(int)ZGameNet.Error.OK`. I want one named constant on ZGameNet, `ZERROR_NONE`, that every callback compares against. Because it is used as a `case` label, it has to be a compile-time constant such as a `const int`, not a property.

Behaviour should not change, provided the constant equals the value the other handlers already accept, which is 0 where they used a literal. I still need to confirm that `P31ErrorCode.Success` also casts to 0. If it doesn't, the registration handlers have been silently wrong until now. Other callers of `ZGameNet.Error.OK` still need a look. A test should check that a success response still flows through each registration step and that non-zero results still reach the default branch.